Rule validation over a sheet layout breaks on ordinary data. When a precondition resolves to no cell on a row, reading that cell throws instead of the row being skipped. The right-hand side of a comparison always comes from the first resolved cell, so every left-hand row in a table is compared against one fixed value, and an empty right-hand result throws. Non-numeric text in either compared cell also throws. Each row should be checked against its own right-hand cell, and rows that cannot be evaluated should be skipped rather than aborting validation.

Inside the per-row loop, the code looks up `celldtl_pricond1` and `celldtl_Pricond2` with `Where(...).FirstOrDefault()`, so either can be null. Right after that it dereferences `celldtl_pricond1.row` inside the `lstLayout.Find` lambda. The same happens with `celldtl_Pricond2` in two places further down, in the branch where the comparison fails and in the one where it passes. The comments already say the value is null when the condition has no cell on the row. My fix is to check for null before the lookup and treat a null address as a missing condition cell. `cond1` or `cond2` then comes out null, and the existing `!= null` checks skip the row. That way the existing control flow stays as it is.

The bigger bug is how the RHS is chosen. The code always reads `RHS_celladdress[0]`, so every LHS row in a table is compared against the same single cell, and an empty list throws an index error. I plan to look for the RHS address on the same row as `LHS_celldtl`. When there is exactly one RHS address, I fall back to it, because a rule can sensibly compare many rows against one fixed cell such as a total or a limit. When there are several candidates and none is on this row, I use null and skip the row. I would rather not guess with index 0 when the rows don't line up. An empty list now also gives null and not an exception. The null result flows into the existing `rhs_val != null` guard.

Next, the values are converted with `Convert.ToDouble`, which throws on text like "N/A" or a stray label. I'll switch the cell values to `double.TryParse` and `continue` when parsing fails. It is worth checking that `continue` goes to the right loop. It should advance to the next LHS cell, and skipping one unparseable row fits the goal of not aborting the whole validation. I'm leaving `Convert.ToDouble` on the multipliers alone, since those come from rule configuration and not from sheet data. `TryParse` with no culture argument uses the current culture, the same as `Convert.ToDouble` does, so number parsing doesn't change.

What stays the same: the precondition value comparisons, the branches for broken and passing rules, and how errors are recorded. I should also update the nearby comments so they describe skipping and same-row RHS selection rather than the throwing behaviour.

Tests should cover these cases:
- A row where precondition one has no cell: it is skipped and nothing throws.
- The same for precondition two, in both the failing and the passing branch.
- A table with several RHS rows: each LHS row is compared to the RHS on its own row, and a row with a deliberate mismatch is flagged while the others are not.
- A single RHS cell compared against many LHS rows.
- An empty RHS address list: no exception.
- Non-numeric text in an LHS or RHS cell: that row is skipped and validation carries on with the later rows.